The toggle code in ListaPos that shifts the pink boxes in CajasR by -100 on X, and back by +100 on the opposite key, copies each box's position into a throwaway local first. Tidy this so the shift reads directly, without changing how the boxes move.

Right now, when the toggle fires with DimCheck at 0, each GameObject in CajasR has its transform.position copied into a local temp. Its position is then set to temp plus (-100, 0, 0), with DimCheck already set to 1 before the loop. The branch guarded by Input.GetKeyDown("q") with DimCheck == 1 does the mirror with +100 and resets DimCheck to 0. The local adds nothing: it is read once, immediately, and Vector3 is a value type. Reading Caja.transform.position inline in the same expression gives the same result.

I considered the shorter compound form with += as well. I'm keeping the explicit "position = position + offset" form because it is the smallest rewrite and the existing comment still describes it. Behaviour should be identical, so the even-press round trip still returns the boxes to where they started. The only test worth having checks that a forward toggle followed by the return toggle restores each box's X.